The `eRefPageTyp` reference-page enum has been consolidated into one consistent set of names, and this beam file still uses the old members `Auto` and `Front`. Because those names no longer exist, the file does not build. Its `NcPage` calls should use the current names and keep the same page meaning.

This file builds `NcPage` objects in three places. The upper and lower face rays use `eRefPageTyp.Auto`, and the matrix/box-size routine uses `eRefPageTyp.Front`. Across the project the enum members are now prefixed or normalized: `eFront`, `eBottom`, `eLeft`, `eCenter` and `eTop`, with `eNULL` as the "no specific page" value and `PlaneXY` for the world-plane case. Elsewhere the old `Unknown` already becomes `eNULL`. `Front` maps plainly to `eFront`. For `Auto` the closest member is `eNULL`, which probably tells `NcPage` to choose its default page, the same as "automatic" did before. That mapping is the one part that needs care.

I am not adding aliases or keeping obsolete members. Every caller is being moved to the single set of names, and keeping both would invite drift. The arguments stay as they are: the `true` flag, `sizeY * 0.5`, and `±sizeZ * 0.5`. A test should check that the top and bottom rays and the front-page matrix and box size on a sample beam match the values from before the rename.